When an active skill state effect's target is destroyed before the effect's lifetime runs out, the effect object is never cleaned up and stays in the scene forever. Expired effects should always be removed. The debuff should still be reversed whenever the target remains.

Right now FixedUpdate only enters its cleanup branch when targetUnit_ is non-null, the lifetime timer has reached lifeTime_, and bDie_ is false. Inside that branch it calls the matching Disable method on the target's UnitControl for stateType_, then calls Destroy(gameObject, 0.1f). If the target is gone, the whole branch is skipped, including Destroy. The effect then lingers and is checked every physics tick. The null check exists to protect the GetComponent calls, but it also gates the object's own removal, and that is the bug.

My fix drops targetUnit_ from the outer condition and wraps only the chain of Disable calls in a target null check. Setting bDie_ and the delayed Destroy then happen on every expiry. I prefer this to adding a separate early-destroy path for a missing target, because it keeps a single exit point. A test should cover two cases: destroying the target mid-effect still removes the effect once the lifetime ends, and a live target still gets its state disabled exactly once.